A PowerShell `switch` with no `default` branch converts to a Sherpa diagram whose switch node has no way out when no case matches. This happens for a top-level switch, for one inside a loop body, and for one at the end of the script. The diagram is not well formed, and the "no match" path is lost. Every such switch should route its unmatched case through a "Default" connection to whatever follows, whether that is the next statement, the loop condition, or the stop node.

When the code links a switch result to the next element, it looks only at the cases. It connects the last case item onward and never connects the switch head itself. The end-of-script pass that attaches dangling outputs to `stop` has branches for if/while-like results, but none for `SwitchConvertResult`. When collecting a container's last items, a switch with no case results adds nothing, so enclosing loops can't hook it to their condition.

I'll connect `switchResult.HeadItem.To(next, "Default", "Input")` when the switch has no cases. I'll add a `SwitchConvertResult` case to the stop pass that adds a Default→stop link only if no "Default" connection exists yet. I'll add the switch itself to `lastItems` when there are no case results. The guard avoids duplicating a default that the normal linking already created.

One thing I'm unsure of: the head-item link only fires when `Results` is empty. I still need to check how a switch with cases but no explicit default gets its Default output, possibly elsewhere.

Tests should check that the switch's Default goes to the following statement, then to the do-while condition, then to ReturnOrStop at the end, and that the diagram is well formed.